Picking cards from the player's own Big2 hand doesn't work. The card script reaches the table through an accessor with an unclear name, `eid()`, and the table root does not offer it. Pressing a card should select it, and moving over a card should cancel the selection, through the table's card manager. Without this, the player cannot pick cards to play.

The card script's handlers all reach the table the same way: `OnPointerDown`, `OnPointerEnter`, `Twoselect` and `Twocancle` call `UIGame14Root.eid().cardManager`, then `SelectCard` or `CancleSelect` with the card's own transform. The table root is being written fresh. It keeps a static `mInstance` and exposes `cardManager` as the `SelectManager` whose children are the hand's cards. The tests reach it as `UIGame14Root.GetInstance()`, which matches the singleton naming used elsewhere, such as `LobbyManager.GetInstance()`. So the fix is to point all four calls at `GetInstance()` rather than keep an unclear alias alive on the new root. Nothing else in the card script changes; `Chongzhi` and `Start` are not touched by this.

One edge case is a pointer event before the table is up, which would make `GetInstance()` null. Cards exist only as children of the table's `cardManager`, so that case probably cannot happen. A test should deal Ann's cards, press one, and check it becomes selected, then move onto another and check the selection is cancelled.